When a refresh of the curve data chart throws partway through (while reloading a curve, drawing contract data, or drawing shape data), the chart stays stuck. Every later refresh is silently ignored because the re-entry guard is never released, so the user sees stale data until the control is recreated. A failed refresh should still let the next refresh run normally, while still blocking re-entry while a refresh is in progress. The comment describing the guard should match the new behaviour.

RefreshData returns early if ReportMode is on or _IsBusy is set. Otherwise it sets _IsBusy to true and picks a path. If a curve is shown, it reads the first curve's uri, calls ClearAll and AddCurve again. In Products view it calls DrawContractDataChart or AddContractData. In Shapes view it calls DrawShapeDataChart with the date picker's value. Only then does it set _IsBusy back to false. Any exception from those calls skips that reset, so the flag stays true for good and every later RefreshData returns at the guard. The comment even says the flag is not reset on a throw.

The fix I want is to wrap the whole dispatch in try/finally and clear _IsBusy in the finally. I'm not adding a catch, because swallowing the exception would hide the failure. The caller or the global handler should still see it; only the guard has to be released. I'll keep the early return outside the try. A call that is turned away must not clear the flag held by a refresh that is already running, which would happen if the guard sat inside the try. I'll reword the comment to say the flag is reset even when drawing throws. Nothing else needs to change.

One edge case: ClearAll may succeed and then AddCurve throws, leaving the chart empty. That stays as it is, but a later refresh now at least gets a chance to run. A test should make one of the draw paths throw, check that the exception still reaches the caller, and check that a second RefreshData actually runs. It should also check that a nested call made while a refresh is in progress is still ignored.